The debug resync command rebuilds the adventure menu state without telling it which faction the local team in control plays. Faction-dependent menu presentation can therefore come out wrong after a resync. Resyncing should restore the state the local faction would normally see.

ResyncState gets the client battle facade and calls _menuSystem.SyncAdventureState with a few things: the first flag is true, then whether a non-quick battle is active, the game, the network location and the adventure map settings. Nothing in that call identifies the local team's faction. The menu system's sync probably now takes a faction type so it can set up faction-specific presentation. This cheat path is one of its callers, so it has to supply that value too, or it won't compile or will resync to a generic state.

The faction is already reachable through _adventureFacade.Teams.LocalTeamInControl.FactionIndex. Converting it with GetFactionTypeFromIndex gives the type the sync expects, so I don't need a new lookup or a cached field. I'm relying on there always being a local team in control while this command runs, which should hold in an adventure session. Other callers of SyncAdventureState still need a look so they pass the same value. A test in the style of the Host-driven adventure cheat tests could run the resync command and check that it completes and the menu reflects the local faction.